The initial upper, middle and lower Vref values the auto search records cannot hold the decoder's 1 mV resolution. When a search started by remote is stopped, the Vrefs put back can come out rounded and differ from the ones it began with. They should match exactly.

InitialUpperVref, InitialMiddleVref and InitialLowerVref are ParamNum entries bounded to ±1000 with trailing arguments 1 and 2. Those are probably one decimal place and a step of 2, the same as the PPG sync-loss points. The auto search probably uses these parameters to remember the Vrefs it starts from and writes them back when stopped. A decoder Vref such as 0.225 or -0.001 would then be rounded or snapped on the way in, so a stopped search restores different values. The fix is to give the three parameters three decimals and a 0.001 step, matching the decoder's 1 mV steps. I keep the ±1000 bounds and update the comment. InitialGlobalSkew stays at 0 decimals and step 2, because skew is an integer span and is not affected.

A test should run a fine search with Vref tracking that ends at a middle Vref of -0.001 and an upper of 0.225. It should then start and stop a second search and check that both values come back to three places and that MiddleRefVolt is enabled again. Separately, the log element for the DFF setting is misnamed as CTLEAutoSaerchEnable and needs to become DFFAutoSaerchEnable.